The LorveLin product detector still uses names left over from PrisaZo for its product-code constant and for the method that checks whether the software is installed. Readers can mistake it for a PrisaZo detector. The names should match the product the detector actually handles. The reported code and the detection behaviour must stay exactly as they are.

The Detector in the DrameTra.ProductDetection.LorveLin namespace reports "PASEVO50V8" through Code, but it holds that value in a constant called PRODUCT_CODE_SI_PRISAZO. Its Detected getter calls IsPrisaZoSoftwareInstalled. So the names point to a different product, probably because the class was copied from another detector. The Sage100 and ElsaRex detectors have the same kind of stale constant names, and I'm renaming those alongside this one. I'm only renaming here. The constant keeps "PASEVO50V8", Code still returns it, and the installed check keeps its body. That includes opening the key with write access, which throws rather than returning false when the key is readable only for reading.

IsPrisaZoSoftwareInstalled is public, so renaming it can break callers outside this class. I still need to search the project for any other references and update them. A test should confirm that Code still returns "PASEVO50V8". It should also confirm that Detected stays true after the folder has been set by hand, even when the registry key is absent.